When a user's record line has five or more other ids before the last one, the PCM chart, and the two other charts built the same way, show wrong values. The reader stops moving forward and takes the same entry up to three times. The charts should pick the same test from each subject no matter how many ids a line has.

In the three places that build the chart totals, the index i moves forward after each pick based on arrLen. There is one branch for each arrLen value from 0 to 4, and each one adds arrLen + 1. Nothing handles larger values. When arrLen is 5 or more, i stays where it is, and the loop reads the same userpcm entry until the counter (cnt1 in the first place, cnt2 in the others) reaches 3. The existing comment in the first place says exactly this. The running sum then becomes three times one score instead of the sum of P, C and M.

The step is always arrLen + 1, which is the number of ids in the line. So I turn the last branch into a plain else that adds arrLen + 1. That covers any size and leaves the 0 to 3 branches as they are. I also reword the comment to describe the step. Folding the whole chain into a single addition would also work, but the smaller change keeps the code familiar.

A test should use a line with six or more ids and check that the PCM slot holds the sum of three different entries. I still need to check that i + arrLen + 1 stays inside userpcm for long lines.